A device group view model leaks its handler on the device model's PropertyChanged. Each re-registration, for example after the connection is restored, attaches it again, so property changes get handled several times. Unregistering should fully detach it, and re-attaching should never stack handlers.

Today UnregisterEvents detaches ConnectionRestored and ConnectedDeviceUnexpectedlyDisconnected but leaves DeviceModel_PropertyChanged attached to the model held in the _deviceModel weak reference. The existing comment even admits it: attaching again on the same model doubles the handler. The registration path may reuse the same model or replace _deviceModel with ModelManager.Instance.ConnectedDevice, then unconditionally adds the handler. So after an unregister/register cycle on the same device, DeviceModel_PropertyChanged fires twice or more. The model also keeps the view model alive through the subscription.

I'll fix both ends. In UnregisterEvents I try to get the target of _deviceModel and remove the handler if the model is still alive. If it was collected there is nothing to detach. In the registration path I do a remove immediately before the add. Removing a handler that isn't attached is a no-op, so registering stays idempotent even if unregister was skipped. I'll rewrite the comment to match.

A test should run register, unregister, register against the same model, raise PropertyChanged once, and assert that the handler runs once. A second test should check that after unregister the handler doesn't run at all.